When the server gets a block-consume packet, it removes whatever block sits at the client-sent coordinates with no checks. A player can therefore remove blocks beyond their reach or inside land claims they have no right to edit. Consuming should follow the same reach and claim rules as normal block breaking.

Right now, whenever PosX, PosY or PosZ in the packet is non-zero, the handler builds a BlockPos, sets block id 0 there, marks it dirty and logs a debug line. It trusts the coordinates completely. I'll gate that removal on two conditions. First, reach: I compute the player's eye position as player.Entity.Pos.XYZ plus LocalEyePos and measure the shortest distance from it to the block's unit Cuboidd, allowing the removal only when that is within player.WorldData.PickingRange. I measure to the cube rather than to the block centre so that picks near a face or edge that the client accepted aren't falsely rejected. Second, claims: I call Claims.TryAccess with BuildOrBreak, which probably also tells the player why they were denied.

A rejected request does nothing at all: no removal and no log line. The zero-coordinate case is untouched, so a block at the origin still can't be consumed this way. The gear-consumption handling that follows runs regardless of this result, and it still needs a look to decide whether it should too. Tests should check three cases: a block within picking range on unclaimed land is removed, a block beyond range is left as it was, and a block in someone else's claim stays.